When the server answers a battle message with error code 22, the battle manager asks for the fight result, but the reward reply is routed to the battle manager's own object rather than the fighting page. The reward screen should still appear for the player in that case.

In BattleManager, the errCode 22 branch sends CMFightEnd with an EventReceiver bound to its own gameObject and the method name "GetRewardMsg". The reply is delivered by name to whatever object the receiver holds. The reward handling probably belongs to the fighting page, or the manager's object may not be in a state to receive it at this point, so the reply goes nowhere useful. I will bind the receiver to FightingPage.instanceOfThisType.gameObject instead. I prefer this to copying a GetRewardMsg handler into BattleManager because it keeps one reward path. The edge case is FightingPage.instanceOfThisType being null when error 22 arrives, and I still need to check that.

The using line also carries GameEnum and LitJson. Given the wider project changes, I think nothing in this file still needs them, so I will drop both. I must confirm the file still compiles without them. A test should force errCode 22 and check that CMFightEnd's reply reaches the fighting page's GetRewardMsg and that the reward is shown.